Two problems affect the insurance interface. First, uploading a project record whose XMXH value is shorter than 12 characters throws an unhandled exception, so the upload fails. Such values should be sent whole, and longer ones should still be cut to their last 12 characters. Second, when the settlement result comes back, the item detail list appears to repeat the same row instead of listing each item. Both break real settlements.

When building the upload rows, the code trims XMXH but takes its substring start from the untrimmed length minus 12. If the value has fewer than 12 characters, that start is negative and Substring throws. Nothing in the method catches it, so the whole upload aborts. Surrounding whitespace is a second problem: the index comes from the untrimmed string but is applied to the trimmed one, so it can land wrong or run past the end. I will trim once into a local and work only from that string's length. If it is longer than 12, I take the last 12 characters; otherwise I send it as it is. I could pad short values or reject them, but nothing here says the receiver expects a fixed width. Passing them whole is the least surprising choice. A value of exactly 12 characters comes out the same either way.

In the settlement parsing loop, each pass reads JSXM, FYXJ and the other fields from the current row, but the cursor never moves forward. So every entry in listXMDetail is probably a copy of the first detail row. I will call NextRow after the last field read and before adding the child. Tests should cover XMXH values of 5, 12 and 20 characters, including ones with surrounding spaces, and a multi-row result that must produce distinct detail entries.